The editors library doesn't build cleanly as a self-contained assembly that the new xunit test project can reference. Some files import namespaces the assembly doesn't need, and shared helpers like VectorHelper can't be extended from other files. I want it to compile on its own with Vector parsing behaving as before.

VectorHelper is an internal static class in the Editors.Primitives namespace that parses a Vector from a culture-aware string. It imports QuaneniaSoftware.Windows.Markup, which probably nothing in this file uses. If that namespace isn't part of what is now being compiled, the directive alone breaks the build. I'd rather drop the import than add an empty namespace just to satisfy it. Other files get the same tidy-up: the Automation.Peers, Media.Effects, Utilities and ComponentModel imports go, and TimeSpanHelper calls RegexHelper.EscapeInput in place of RegexEscape over ModifierChoiceValue.

I'm also marking VectorHelper partial, as with DoubleHelper, TimeSpanHelper and SlottedItemCollection. Related members can then live in a companion file without editing this one. The static modifier on this part still makes the whole class static, and every other part must also be declared partial. The parsing code itself doesn't change. The test that matters is that the assembly compiles and that the new tests, such as MaskTests, build against it. I still need to check whether anything else in the file relied on the Markup import.